Several local variable and parameter names in the slot reel code say something different from what they hold. That makes the reel layout, anticipation and multiplier logic hard to follow and easy to break. For example, a count of background ring tiles is called a reel count, and a counter of non-blank runs is called a blank counter. The names should describe what each value actually is, so that later fixes to reel stacking and animation setup rest on a correct reading. The game's behaviour must not change: spin timing, layout positions, tile count and symbol flags all stay exactly as they are.

This is a naming cleanup. Every arithmetic expression, branch and call keeps its current meaning, and only identifiers change. I still want to check each spot carefully, because the misleading names are exactly what could hide a real mistake here.

In the background ring setup, the value computed as the ceiling of PI over the arctangent of reelHeight / (2 * radius) is the number of tiles needed to close the ring. The comment next to it already talks about tiles. It drives the recomputed radius, the per-tile angle and the instantiation loop. Calling it reelsCount suggests it relates to the slot's reels, so I rename it tilesCount in all four places. In the symbol-sprite copy, the object found in ReelSymbols is a single reel symbol and not a reel info, so reelSymbol fits. In the stop path, the boolean that SetupAnimation returns decides whether to keep spinning via ContinueSpinBeforeReelStop. It describes the animation being set up now, not a past tease, so isAnticipation reads better than wasTease. InitializeAnimation's first argument is only instantiated as a prefab. Its name reelAnticipationAnimation implies it is limited to anticipation, which the method body does not require, so it becomes animationPrefab. In GetStopMultiplierIndex, ind indexes Config.Reels, so it becomes reelIndex. The comment there already speaks of the symbol's ReelIndex.

The stacking loop needs the most care. The counter named blanksOnReelCount is incremented when an icon is not blank and reset to zero when it is blank. So it counts the current run of non-blank icons, and nonBlankRunCount matches both the code and the existing comment about odd positions in a non-blank run. The local called image is actually a copy of the transform's localPosition that gets its y changed and is written back, so I name it localPosition. The two offset names are crossed. The one called prevImageOffset is derived from the current imageHeight, and currImageOffset comes from previousHeight. I swap the names so each describes its source. I also reorder the sum terms so the same quantities are added in the same order as now: startingPoint, then the previous-height offset, then the current-height offset, then imagePosition. That way even floating-point rounding stays identical.

I am deliberately not touching the logic itself. That includes the every-second non-blank icon getting a height of 1, the 0.9 factor, and the IsBlank flag reported through sortedInfo. These are outside the scope of a rename, and mixing a behavioural change into this work would make both harder to review. If any of that logic is wrong, it deserves its own task.

All renamed identifiers are locals or parameters, so callers are unaffected. InitializeAnimation and GetStopMultiplierIndex are called positionally as far as I can tell, but I should search the project for named-argument uses of reelAnticipationAnimation or ind. Such uses would otherwise stop compiling. The cost is a grep and a build.

A regression check should show that nothing observable moved. The ring should still produce the tile count given by its formula, which the comment says is 10 tiles at 36 degrees for a height of 100 and a radius of 150. The stacked reel should produce the same localPosition.y values, reelSize, and IsBlank flags for a mixed sequence of blank and non-blank icons. That sequence should include runs of odd and even length. Stopping a reel should still take the continue-spin path exactly when SetupAnimation returns true, and a multiplier lookup with a value that is not found should still fall back to child 0.